This import/export format uses its own names for decimal separators, journal types, account types and error kinds. The other format plugins are being moved to one shared vocabulary: journal codes A, AN, B, C, D, O and V map to AC, AN, BQ, CA, DI, OD and VE, and account classes map to names like Capitaux, Tiers, Clients and Charges. Until this format does the same, it drifts from the others and probably no longer builds against the base library's enumerations. It should use the shared names, with the same codes and prefixes as before, so every format reports journals, accounts and errors the same way.

Right now the constructor of this format fills ParamsFormat with its own labels. Both decimal separators are set to EnumDecimalSeparators.Optionnel. Journal code "A" maps to HA and "D" maps to DIV, while "AN", "B", "C", "O" and "V" already map to AN, BQ, CA, OD and VE. The account prefixes use names like Bilan, Immobilisation, Stock, AutreC, Fournisseur, Client, Salarie, Financier, Tresorerie, Charge, Produit and Resultat. The three error paths tag their errors with OBSError.EnumErrors.Parameter, Account and Journal. Those paths are the null-items check in the two parsing routines and the account/journal join check.

The other format plugins are moving to one set of member names. Journals become AC, AN, BQ, CA, DI, OD and VE. Accounts become Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients and so on. Separators become Point or Virgule. Some of this file's names match neither the old per-plugin names nor the new ones, so it has to follow. Probably the shared enumerations in the base library now define only the new members. I still need to check the OBSMetier and OBSError definitions to confirm that each name I use exists there.

I keep the structure exactly as it is and only swap member names, so each code and prefix keeps its meaning. "A" (purchases) becomes AC and "D" becomes DI. For accounts, class 1 becomes Capitaux and class 4 becomes Tiers, refined by "40" Fournisseurs, "41" Clients and "42" Personnel. Class 5 becomes Financiers, refined by "51" Banque and "53" Caisse, and 6, 7 and 8 become Charges, Produits and Speciaux. I do not merge these into a shared helper, even though the identical table repeated across plugins suggests one. The per-format constructor is where each package declares its own codes. A shared table would tie formats together that only happen to agree today.

The decimal separator is the one real behaviour choice. Optionnel said either separator was tolerated. The shared vocabulary visible in the other plugins offers Point and Virgule. I set import and export to Point, which I believe fits this target package; that needs confirming against the package's files. The catch is import: files written with a comma will now be read as the dot format expects. I want that documented rather than left as a silent change. One plugin's comment says both separators may be accepted on import, so the importer may still be lenient, but I should read that code rather than assume it.

The error kinds move from Parameter, Account and Journal to EFormatParam, EAccount and EJournal. Everything else in those errors stays the same: the fatal flag, the Resource messages, the line numbers and the early returns. Callers that filter or display errors by kind probably need the same rename. Other plugins that still use the old error names will need it too. I should search the solution for the old member names, not just rely on the compiler, in case something compares kinds by string.

A test should build this format and check the whole ParamsFormat table. Each journal code should map to the expected type, including "A" to AC and "D" to DI. Each account prefix should map to the expected type, with "40", "41", "42", "51" and "53" taking precedence over their one-digit class. DecimalSeparatorImport and DecimalSeparatorExport should both be Point. A second group should feed an invalid line to each parser and expect one fatal EFormatParam error on that line. It should also feed an entry with an unknown account, and one with an unknown journal, expecting EAccount and EJournal with the AccountJointNull and JournalJointNull messages.